The regression statistics return wrong values. The standard error of the estimate does not follow the textbook formula, so the numbers it gives are meaningless. The X and Y standard deviations give back the variance instead of the deviation, and they return zero for any data whose mean is zero. Results should match the standard definitions so that callers can trust them.

CalculateStandardError currently multiplies the sum of x by the sum of y, squares that product, and subtracts the result divided by the x sum from the y sum. It then takes a square root and divides outside the root by Count − 2. None of this is the standard error of the estimate. I will build the corrected sums of squares Sxx, Syy and Sxy from SumOfXSquares, SumOfYSquares and SumOfXYProduct, which the class probably already keeps up to date. The result is then sqrt((Syy − Sxy²/Sxx)/(n − 2)). Sxx is zero when every x is equal, and n of 2 or fewer also has no meaningful answer. In those cases the division gives NaN or infinity rather than throwing, which a test should record.

StandardDeviationX and StandardDeviationY only sum when the mean is nonzero, so centred data such as x = −1 and 1 returns 0. Guarding on ReadingList.Count fixes that. The sum of (x − mean)·x equals the sum of squared deviations, so I keep that sum and wrap the quotient in Math.Sqrt to return a deviation. An empty list still gives 0/−1, and Math.Sqrt of −0 is −0. One reading gives 0/0, which is NaN, so the existing comment about those cases still holds. Tests should cover zero-mean data, a known dataset's deviations, and the standard error against a hand-worked regression.